The meeting-room management page ignores the room id in the link when it is opened, so it always acts as if no room (id 0) were chosen. Its localized messages also fail. Opening the page for a room should show that room, and messages should be translated.

Right now the indexModel constructor takes CommonLocalizationService and IStringLocalizer<indexModel> but never stores them. That leaves _localization and _stringLocalizer null, so any handler that looks up a message through them fails. Separately, intRoomId carries a plain [BindProperty], which binds only on POST, so on a GET it stays at its default of 0. The fix is to assign both fields in the constructor and set SupportsGet = true on intRoomId. Other meeting pages need the same two repairs, for example intScheduleId and several constructors that drop their localizers.

I could read Request.Query by hand instead. Turning on GET binding is shorter and matches how the sibling pages declare their ids. I still need to check that the links to this page use the key intRoomId, or binding will quietly leave 0. A missing or non-numeric value also leaves 0, so the "no room" path must still behave. I am also adding a ZalvaDex using, and I need to confirm which call in this file actually needs it.

A test should check three things. A GET with intRoomId=5 gives 5 on the model. A message lookup after construction does not throw. POST binding of intRoomId still works.